Sending a mail (AddEmail) to an unreachable Telretor service throws a raw exception instead of returning an ApiResult that carries it, unlike CheckCredentials or attachment uploads. The caller should get an ApiResult whose Ex holds the WebException. Response and request streams must also always be closed.

When there is a body, the request method sets ContentLength and then calls req.GetRequestStream().Write(...) directly. Against an unreachable host, GetRequestStream is where the connection fails. Because that call sits outside the try/catch that wraps the response handling, the WebException escapes to the caller. The request stream is also never disposed. On the response side, resp.Close() runs only after the XML loads, so a failure while loading or reading leaves the response open.

I'll wrap the write in its own try/catch and a using block, and store the exception in result as new ApiResult(ex), the same way the response catch does. Closing the response moves into a finally with a null check, so it runs on every path. I still need to check what follows the write, so a later step doesn't replace the stored exception. The test should send a mail to localhost:1 and assert that adding.Ex is a WebException.